The app-manager script is harder to read than it needs to be because of accumulated noise. Video-progress and upload-progress fractions carry casts that do nothing. Each snapshot re-casts the camera texture source even though the webcam texture was fetched just above. A couple of throwaway locals exist only to be assigned and used once. I'd like this tidied so the snapshot coroutine, path setup, clip-recording timer and upload progress read plainly. Behaviour must stay exactly the same: the same snapshot points, pixels, rotation, path string, 11-second cut and progress values.

The snapshot coroutine measures progress as videoPlayer.frame over videoPlayer.frameCount. It waits in loops until that fraction passes 0.015, 0.025, 0.035 and 0.045, and takes a webcam snapshot after each loop. Both operands are cast to float in all five places where the fraction is computed. Only the left cast matters: once one side is a float, C# promotes the other side and does a float division. The frame counts are probably integer types (a signed frame index and an unsigned count), and both convert implicitly to float. So I can drop the right-hand cast everywhere and still get the same value. That keeps the documented example intact: for a 3000-frame clip the snapshots still land at frames 45, 75, 105 and 135. The upload callback has the same pattern. It divides state.BytesTransferred by state.TotalByteCount with both sides wrapped in float casts. Casting just the numerator is enough, and 5 MB of 20 MB still gives 0.25.

The second piece of noise is inside each snapshot. The code already reads camRenderTexSource.texture as WebCamTexture into camRenderTex and uses its width and height to size the Texture2D. Then it casts camRenderTexSource.texture to WebCamTexture all over again just to call GetPixels32. Both expressions name the same object at the same moment, so calling GetPixels32 on camRenderTex is equivalent and clearly says "the texture we just measured". I want to be careful about the failure case. If the texture were not a WebCamTexture, the `as` would give null, and the old explicit cast would throw a different exception. But camRenderTex.width is dereferenced first in both versions, so the failure already happens at that point. Nothing observable changes. All four snapshots get the same edit, and the rotation handling that follows each one stays as it is, with the angle read once and shared.

Two spots are just single-use temporaries. In the path setup, a local str holds path.Replace("/", @"\") only to be copied into recordingsPath on the next line. Assigning the Replace result straight to recordingsPath gives the same string, and originalPath still gets the untouched path. In the clip-recording coroutine, a WaitForSeconds(11f) is stored in a local and then yielded. Yielding the new instance directly behaves the same: the wait still starts only after WaitUntil sees userClipVideoPlayer.isPlaying, and StopUserClipRecording still follows. Caching a WaitForSeconds would only pay off if it were reused, and here it is used once.

I considered a bigger refactor. The four snapshot blocks are nearly identical and could fold into a loop over the thresholds. That would change structure, the "screenshot taken: N" logging flow and the per-step rotation code all at once, and that goes beyond the stated goal of pure tidying. I'll leave that for a separate change and keep this one strictly to removing redundancy, so it is easy to review as behaviour-neutral.

Nothing outside this file has to change for these edits. The same style of cleanup (redundant casts, needless intermediates) probably belongs in the neighbouring scripts too, and those are worth a look alongside. They don't affect this file's correctness.

To pin this down, I'd have a test or manual check confirm five things. The progress fraction is identical for sample frame/count pairs, especially the threshold crossings at 45, 75, 105 and 135 of 3000. Snapshot textures match the webcam pixels and the rotation. recordingsPath still replaces every forward slash with a backslash while originalPath stays unchanged. Upload progress reports 0.25 for 5 MB of 20 MB. The 11-second cut should still be measured from playback start, not from when recording starts.